Some pai gow test cases are too easy to catch order-dependent bugs. The joker straight-flush case only needs the joker at one end of a run, with the suited cards listed first. The legal-split case always takes the last two cards as the low hand. I want these cases to show that ranking and split checks do not depend on card order or on where the joker lands.

RanksHand currently feeds PaiGowFiveCardHand "** 2h 3h 4h 5h 9c 9d" and expects STRAIGHTFLUSH. The four hearts form a run, so the joker only has to play as Ah or 6h. The suited cards also come right after the joker, before the pair. So an evaluator that takes a prefix of the input, or only extends runs at their edges, would still pass. I'll use "** 9c 9d 2h 3h 5h 6h" instead. Now the nines come first and the joker has to fill the inside gap at 4h. The expected rank stays STRAIGHTFLUSH, and the case fails if the evaluator misses a gap-fill or depends on order. The other joker cases stay as they are.

In ChecksPaiGowSplit, the legal split for "** Kd 9c 7s 5h 3d 2c" uses indices 5 and 6, the trailing 3d 2c. I'll move the low hand to indices 1 and 2, which are Kd 9c. The high hand then becomes the joker with 7s 5h 3d 2c. That is probably still ace-high against a king-high low hand, so it should be legal, but I need to check how the joker plays in that five-card hand. This case exercises index removal from the middle of the hand rather than from the end. Separately, a pot test elsewhere now builds its raise in steps. That is probably about betting rules rather than pai gow, and I still need to look at it.